The NCDC station search in the download dialog needs coverage for the country and state filters. Stations found by dragging a map area should follow the chosen country and state. Switching to Canada should disable the state list and clear the station list. Today nothing guards this behaviour, so a regression could go unnoticed.

The DownloadTests class already drives frmDownload through RunUI, OpenDialog, DragArea and Texts, but no test checks the NCDC filters. I want a test that opens the dialog on provider index 4, which I take to be NCDC, for June 2020. It sets lstNCDCCountry to "United States" and lstNCDCState to "Georgia", then drags an area that spans the Georgia–Alabama border. Only Georgia's three station IDs should come back. The list view order probably follows the service's order, so I sort the texts before comparing rather than depend on it.

The test then changes the state to Alabama without dragging again. The list should refresh by itself to the single Alabama station. Picking Canada should disable the state list, since states apply to the United States only, and should empty the stations. That pins down that changing the filter alone re-runs or clears the search, not just the next drag. The test uses live data, so the exact IDs depend on that data.